The DORRINEX-CSV import cannot open a password-protected .acf archive. The password is stored as text after ";" at the end of the file and begins with "Lck" before the Base64 part, but decryption expects bare Base64 and gives up. It also fails when the configured key or IV is not a length AES accepts. Because of this, the import dialog launched from the host (for example for client 61) gets no archive and imports nothing. Files in this format should open and import, and texts encrypted by the program should be written the same way.

Right now TextEncryption.Transform sets aes.Key and aes.IV straight from the ISO-8859-1 bytes of the configured strings. It treats the encrypted text as plain Base64 and produces plain Base64 when it encrypts. The archive reader finds ";Lck" and passes everything after the ';' to DecryptStringToString, so the "Lck" prefix ends up in the Base64 input. That decode or the padding check then fails, the exception is caught, and the method returns false. A key or IV whose length AES does not take fails the same way. Either failure leaves the reader with null.

I'll keep Transform and give DecryptStringToString a Marker constant, "Lck". If the input starts with it (ordinal comparison), I decrypt the rest first. If that does not succeed, I fall back to the whole input, so existing bare-Base64 values still decrypt. A null input skips the prefix check, and Transform's catch turns it into false. Encryption puts the marker in front so round trips match the file format. For the keys, a small Fit helper leaves the bytes alone when the length is already right, and for the key it also accepts 16 or 24 bytes. Any other length goes through SHA-256 and is resized to 32 bytes for the key and 16 for the IV. Padding with zeros instead would be easier, but hashing uses every byte of a longer string. Keys that already have a valid length behave exactly as before.

Outside this class, the reader should read and rewrite the archive as ISO-8859-1 (code page 28591) instead of Encoding.Default, so each byte stays one character and the temp zip comes out intact. The dialog should also build its software-hacks instance for the actual fremdsystemTyp. The shell tests need to copy the whole import folder. A test should open the sample .acf through the host link for client 61. It should check that the preview reports the two missing assets, that import creates 6101 and 6102, and that the protocol PDF gets written.